Some tests in AccountJobTests fake a Facebook login through the FB_USER_ID and FB_USER_NAME environment variables. They clear those variables afterwards, but the Facebook session is still logged in. Later tests then start from a logged-in state and can fail depending on run order. Each test should leave Facebook logged out.

Three AccountJobTests cases have cleanup blocks that reset FB_USER_ID and FB_USER_NAME to null. That undoes the environment, but the Facebook SDK probably keeps its own login state once a test has gone through the login path. Nothing tears that down, so the next test in the run probably sees FB as logged in. Any account-job test that expects a guest or non-Facebook start could then pass or fail depending on which tests ran before it.

The fix is to call Facebook.Unity.FB.LogOut() in each of those three cleanup blocks, right after the variables are cleared. It belongs in the existing cleanup because that code runs even when the test body throws. Moving it to a shared per-test teardown would also work, but keeping it beside the matching environment reset makes each test clean up after itself. I still need to check that LogOut is harmless when no login happened. A good test for this runs a Facebook-login test and then one that asserts a logged-out start, in that order.